The gem shop list hardcodes three items, both in its cell array size and its build loop. That number has to stay in step with the game's gem item definitions by hand. The list size should follow the shared definition, so adding or removing a gem product cannot break indexing.

GemListMgr allocates m_cellInfo with a literal 3 and loops seq from 0 to under 3. Each pass loads a "SceneShop/Textures/Gem_" + seq texture and creates a PrefGemItem. The comment says the count has to match GameDefine.g_gemItem and the Gem_0..Gem_2 textures. If g_gemItem changes, the literal silently drifts and the list either skips items or indexes past the array. I'm replacing both uses with a single GameDefine constant, MAX_GEM_ITEM_COUNT. That mirrors the same cleanup in CreditListMgr with MAX_CHARGE_ITEM_COUNT and in EventHandler with the note button count. Keeping one named value beside the gem definitions is better than deriving the count from g_gemItem's length here, because the textures are tied to the same count too.

The constant has to equal 3 today and has to be defined in GameDefine. The comment above the loop still says "Three", which is fine for now but becomes stale if the constant changes, so it probably deserves a reword. If the count grows, a Gem_ texture must exist for every index. A test should check that the list builds MAX_GEM_ITEM_COUNT items and that each cell gets set.